The COM class Retenciones is registered under the ProgId "QuaviRix.Utilerias.Lector.ResumenCfdv33", the same ProgId that the doc comment says Impuestos and Traslados also use. COM clients that create objects by ProgId cannot reliably reach Retenciones. It should get its own ProgId that follows its class name.

Right now Retenciones carries ProgId("QuaviRix.Utilerias.Lector.ResumenCfdv33"). Its doc comment says Impuestos and Traslados share that ProgId and that only the Guid tells them apart. A ProgId has to map to a single CLSID in the registry. When several classes register the same name, whichever registers last wins. A client calling CreateObject with that string gets an unpredictable class, and it is probably not Retenciones. Keeping the Guid 45B5E15C-C2FC-40DC-8A32-109678CF57F6 unchanged means clients that bind by CLSID are unaffected.

I'll rename the ProgId to "QuaviRix.Utilerias.Lector.Retenciones", which matches the namespace and class. I'll also rewrite the comment so it no longer describes a shared ProgId. The Impuestos and Traslados classes probably still use the old shared name and need the same fix. Any VB6 or script clients that used the old string to get Retenciones will need updating too. A test should check that the class's ProgIdAttribute equals the full class name, and ideally that no two ComVisible classes in the assembly share a ProgId.